The match-three test helpers cannot build boards with widgets, so there is no way to write a test for a widget that is filled by matched gems and then transforms gems. Settle also stops once the board is static and waiting for a move, even if the game has just ended. We want widget boards to be testable and Settle to run until play can really continue. Then tests can cover widget triggers and drop goals that end the game.

Today `Board` builds a JObject with cells, goals, move count and shuffle limits, then deserializes it into a BoardModel. Nothing lets a test add other BoardModel fields, such as `Widgets`. Rather than add a dedicated widgets parameter and guess at the widget schema, I add an optional `extra` JSON string. It is parsed and merged into the board object before deserializing. Tests can then write a widget's Name, Effect, Amount, SpawnGemName and Goal inline, and later fields come for free. Merge also overwrites same-named keys with plain values but concatenates arrays by default, so `extra` can override the scalar defaults too. When `extra` is null, nothing changes for existing callers.

`Settle` returns as soon as Phase is WaitingForStaticMove, PendingPhase is None and the board is Static. If the HUD is at end of game, that can be a transient state, and returning there would hide the move into EndWin. So I also require `!state.Board.Hud.IsEndOfGame`. If the game has ended and never returns to that waiting shape, the loop runs to maxFrames. That probably makes end-of-game tests slower, so the comment should say what Settle waits for. The tests should check two things. A widget with a CollectGems goal, once filled by a swap, is triggered, is no longer in process, and leaves two of its gems on the board while play resumes. A dropper reaching the consumer counts toward a DropGems goal and ends in EndWin.